Slice operations on the wrapped list of ExtendedPayment items behave differently from normal slice semantics. Deleting with a step of -1 removes the wrong run, deleting with a positive step of 2 or more skips the wrong items, and a negative end index resolves one past where it should. Callers get surprising results or exceptions. Slice handling should follow ordinary start/end/step conventions.

MpRemoveItems currently treats start as the lowest index when step is -1. A reversed slice, though, naturally hands over its highest index, so RemoveRange(start, length) removes the run above the intended one. The fix is to remove from start - length + 1. The positive-step loop advances j by the full step after each RemoveAt. Every removal shifts the later items down by one, so indices 0, 2 and 4 only come out if the caller passes step 1, which is unnatural. Since the shift is always exactly one per removal, I advance by step - 1 when step is positive and keep advancing by step otherwise. I also update the summary and the inline comment so they describe the new contract, because they currently document the old quirks.

In the end-normalizing code further down, a negative end gets Count + 1 added, so -1 on a list of 5 becomes 5 instead of 4. I change it to add Count. The clamp against list.Count that follows stays as it is. Tests should cover several things: step -1 with start at the top of a run, step 2 removing 0, 2 and 4 from a list of 6 or more, step 1 removing a contiguous run, and end -1 on a list of 5 resolving to 4. Callers that already compensated for the old behavior probably need a look.